In the cattery scroll list, several local names say nothing about what they hold. The loop that saves card positions before a tween calls the grid's `CatteryCat` "trans", and the message handler binds all three drag message cases to the same name, "msg1". These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the loop that records positions before the tween, each child of `_activeGrid` is fetched as a `CatteryCat` into a variable named `trans`. That name suggests a Transform, but the code then reads `trans.CardObject.transform.position` and uses the cat itself as the key into `_cardPositions`, so the name actively misleads. In the message handler, the `CatteryCatBeginDragMsg`, `CatteryCatEndDragMsg` and `CatteryCatOnDragMsg` cases each bind a pattern variable called `msg1`. This compiles because each case section has its own scope, but it reads as if one value is reused across all three. I'll rename the loop variable to `gridCat`, and give each case its own name: `beginDragMsg`, `endDragMsg` and `dragMsg`.

This is purely a rename, so the logic stays the same. The dictionary update-or-add branch and the calls to `OnCardBeginDrag`, `OnCardEndDrag` and `OnCardDrag` keep their arguments. The `default` case still returns false. I'm not switching to a single dictionary indexer assignment, even though the ContainsKey branch suggests it, because that would go beyond naming. The same cleanup is being applied to similar vague locals in neighbouring cattery and scene-root classes. No new test is needed. Existing drag behaviour and the card tweening should be checked to confirm they are unchanged.